The multiplayer token-movement code in playerCtrl relies on fields whose names say nothing about what they hold. `temp` is the number of steps left in the current move. `res` marks that a single hop is in progress. `fourCards` means a Chance or Lost Chest card is on screen and waiting for OK. Anyone reading playerMove, giveValue or okButton has to trace these through the whole class to understand them. The names should describe their roles, and they should match the single-player controller, which is being tidied the same way. Behaviour must not change.

Today a move works like this. The dice coroutine clears `temp` and then adds the two dice values to it. It also sets `oneTime` to 1 and takes the first step. Each call to giveValue does nothing unless `temp` is greater than 0. When it runs, it advances `index[playerIndex]`, wrapping from 31 back to 0, shrinks the token, decrements `temp` and sets `res` to 1. In playerMove, the token moves toward its target tile. When it reaches the tile while `res == 1`, the code plays the jump sound, restores the token's size, clears `res` and schedules the next hop. Landing is resolved only when the token sits on the tile, `temp == 0` and `oneTime == 1`. `fourCards` is set when a Chance or Lost Chest card is shown. okButton checks it before applying the card's money and then clears it.

The problem is only readability. `temp` and `res` read like scratch variables, yet they carry the whole stepping state machine. `fourCards` suggests a count of cards rather than a flag meaning "a card is showing". The XML comments on playerMove and giveValue already have to explain what these names mean, which shows they are not self-describing.

I am choosing `stepsLeft`, `stepping` and `cardShown`. `stepsLeft` states exactly what giveValue counts down. `stepping` matches the "a step is in progress" meaning. `cardShown` covers both the Chance and Lost Chest panels, the two places that set it. I am keeping the types as they are, so `stepping` stays an int compared against 1 rather than becoming a bool. Converting it would touch the same condition logic and turn a pure rename into a behavioural edit. I am also leaving the redundant pattern in the dice coroutine alone: it still sets the counter to 0 and then adds the dice to it, just under the new name. It is harmless, and a rename should not reshape logic.

Every use has to change together. That covers the field declarations, the resets in the initialisation block, both checks in playerMove, the decrement and flag set in giveValue, the reset and add in the dice coroutine, both places that set the card flag, and the check and clear in okButton. The doc comments that mention `temp` and `res` by name also need updating, or they will point at fields that no longer exist. The single-player controller, playerCtrl1, gets the same renames so the two scripts stay parallel.

The fields are private, or have default access in this class. So unless something reaches them by reflection or through a serialized name, nothing outside the class should break. Since none of them are public, Unity serialization probably does not involve them, though any scene or prefab references deserve a quick check. Because these are plain renames, missing a site would show up as a compile error rather than a silent change in behaviour.

For testing, the behaviour should be identical before and after. A roll of N should move the token exactly N tiles, wrapping past tile 31 to 0, with one jump sound per hop. The landing logic should run once per move. A Chance or Lost Chest card should apply its amount only once when OK is pressed, and pressing OK with no card shown should not apply any money. A quick play-through in both the multiplayer and single-player scenes would confirm this.